The airport's new-background roll reads the wall count and the per-wall owned flags through unclear field names on the town data. Other screens, such as the house wall list and the wealth reward, reach what are probably the same wall flags under yet other names. The airport should read the town's single shared wall count and wall flags, with behaviour unchanged, so that a background obtained by travelling shows up as owned in the house list.

Today GetNewWall takes its bound from DataMgr.Instance.town.JNPLHINPAHL.LBNJNCODDEN and checks and sets JNPLHINPAHL.MILKAKELBHE[random]. These names say nothing about what the fields hold. Elsewhere the same concept appears as houseData.totalWall and wallStates, beggarStat.WallCount and WallFlags, and boss.wealthIsUsed. The town data now exposes these through Cafe.WallCount and Cafe.WallFlags, and the house and wealth code are being moved onto them. I am pointing the airport at those same members rather than keeping a separate alias. If the airport wrote to a different array, a background granted here would probably never appear in CheckWallList.

The logic stays as it is. Random.Range(1, WallCount) still excludes the upper bound and never picks index 0. The grant still needs per < 3 and a flag of exactly 0. Setting the flag to 1 means a later trip to that index returns false with no popup. A selected wall holds 2, so the airport will not grant it again, and it does not demote the selection either. A test should pin three things: the roll stays within 1 to WallCount − 1; a zero flag with a winning roll becomes 1 and the method returns true; a flag of 1 or 2 returns false and is left unchanged.